The legend image renders each signal's label from its short name. It always measures the text in italic and leaves no room for the colour swatch and line sample, so labels can be clipped. The legend should show each signal's detailed name in the right style and reserve enough width. Building it should also stop leaking GDI resources.

When the legend is sized, each signal line measures s.Name in the italic font and adds two indents. The label that gets drawn, though, should be the detailed name, set in the normal font when the signal is enabled and in italic when it is not. Next to it sit a swatch and a line sample, each probably about a line height wide, plus a small gap. So the measured width can come out smaller than what is actually painted. I'll measure s.DetailedName with the font chosen from s.Enabled, and add 2 * lineHeight + 4 to the two indents. Another place copies sources and sets DetailedName from name instead of from detailedName. That copy path is being fixed elsewhere so the detailed names are right to begin with.

The method also creates bgBrush, labelBrush, italic and normal but only disposes graph. I'll dispose all four before returning the image. The drawing code further down still needs a look to confirm that it uses the same label text and font choice as the measuring code. A test should check that a long detailed name on an enabled signal fits inside the returned image's width.